In the inscription strengthening panel, the totals for the selected sacrifice items go wrong when a server update changes the level of a bag item. The deduction is taken from the config for the new level, and it is applied even to items that were never selected. Clearing all selections also leaves the money total and the selected list in place. The cost and experience totals should stay accurate.

When an update arrives for an inscription, the loop finds the matching InscriptionBagInfo by uniqueID. It overwrites strengthLevel, curInsState and curStrExp, then builds tmpStrLv from the incoming tmpInfo.strengthLevel. It looks up Strength_configDataVo for that level and calls CancelSelectedItem with tmpInfo. That is wrong in two ways. The sacrifice value was added at the level the item had when it was selected, so taking off the new level's value leaves expSum and moneySum off. There is also no check that the item is selected, so an unselected item that changes level still reduces the totals. I capture the old level string before overwriting the fields. I guard the cancel with selectedList.Contains(tmpObjInfo) and pass tmpObjInfo, the object actually in the list, not the incoming tmpInfo. CancelSelectedItem probably identifies or removes entries by reference, which is why that matters, but I should confirm it.

The clear-all path sets each entry's toggle to false, resets expSum and calls UpdateSelectedItems. It leaves moneySum at its old value and keeps the entries in selectedList. I reset moneySum as well and clear the list after UpdateSelectedItems has used it, since that call still needs the entries. A test should select an item, push a level change for it, and check that the totals drop by the old level's values. It should also check that a level change for an unselected item leaves the totals alone, and that after clear-all both sums are zero and selectedList is empty.